The codebase carries small bits of clutter that make it harder to read and keep tidy. There are local variables that are only used once or never at all, casts that add nothing, and some doubled or redundant expressions. In the settings loader, the child-count checks and the float conversions of line width and symbol size are wordier than they need to be. The aim is to clean this up so the code reads plainly while loading, export and plotting behave exactly as they do today.

In the settings loader, the count of child nodes under unitGroupList and converterTypeList is put into locals, unitListsCount and converterTypeCount. Each is read exactly once, in the test that decides whether to clear unitLists or converterTypes. I can test ug.ChildNodes.Count and ct.ChildNodes.Count directly. The comment about ChildNodes counting whitespace and comment nodes still applies, and the condition stays at greater than zero, so clearing behaves as before. For LineWidth and SymbolSize, the values go through UInt32.Parse and then an explicit (float) cast. Assigning a uint to a float property is an implicit widening conversion in C#, so the cast can be dropped and the result is the same. I'm keeping the UInt32 parse on purpose, as the comment above it says, so negative or fractional text is still rejected.

The same sweep covers other files. There is a doubled (float)(float) cast in the axis settings form. Elsewhere there are locals that are computed and never used, such as minVal and maxVal in ExportAsCsv, factor in GoToTimeX, origYMins and origYMaxs, and a converters array built but never passed. A ternary returning true or false can become the bare comparison. There is no new behaviour to test. A regression check would load a settings file with lineWidth and symbolSize values and confirm that the parsed floats and the cleared lists match what they were before.